The view converters no longer build against the reorganised view-model code: the bare wrapper names (DateTimeWrapper, CultureInfoWrapper) they use for parsing no longer resolve. The date converter must compile again and still parse text back to dates exactly as it does now.

Right now the converter's ConvertBack calls DateTimeWrapper.ParseExact with CultureInfoWrapper.CurrentCulture and DateTimeStyles.None. Those unqualified names resolve only through the plain using of the DCALib.ViewModel namespace, or possibly the static import of VAccessToMVMSingleton. With view-model types moving toward the Shared namespaces, that lookup probably breaks, so I want every wrapper reached one way. The static import already brings the VAccessToMVM accessor into scope. I'll drop the namespace using and call VAccessToMVM.DateTimeWrapper and VAccessToMVM.CultureInfoWrapper. That is better than adding a new namespace import, because all wrapper access then goes through the single accessor that tests can substitute.

The int and colour converters need the same treatment for Int32Wrapper and ColorWrapper. Nothing about parsing should change. It still throws when the text does not match the format exactly, and it still needs a non-null value. A test should pin down that an exact match parses under the current culture through the accessor's wrappers, and that a mismatched string still throws.